This vendor listing page carries its own private copy of the "load the stored user" logic, duplicating what the app shell already offers. The page should rely on the shell's shared user lookup, so every screen resolves the current user the same way.

Right now the page defines its own public GetUser. It builds a Connect, reads the "User" key through GetData, and deserializes the JSON into Users. When nothing is stored, it returns an empty Users instead. Two places call it: the paging load that builds the VendorItemSearch request, and TapGestureRecognizer_Tapped, which only acts when me.Id is not null. The shell probably exposes an equivalent GetUser, so this copy is redundant and could drift from it. I will delete the local method and have both call sites cast Shell.Current to AppShell and await its GetUser. I prefer that to keeping a thin wrapper, because a wrapper would still leave a second definition on the page.

The behaviour the callers depend on is that an empty Users, never null, comes back when no user is stored. The tap handler reads me.Id straight away. I still need to look at AppShell.GetUser to confirm it keeps that contract. The cast also assumes Shell.Current is always an AppShell while this page is showing. A test should pin down that with no stored user, loading items still works and tapping the favourite does nothing, and that with a stored user the Id is picked up.